Several parser functions misbehave. Date conversion inside nested function processing and report lookups ignores the date convertor the caller supplies and always uses the Shamsi one. When a generated print file fails to save, the error thrown shows the wrong message, and saving a plain file never reports failure at all. The HTML-to-PDF function reads its optional argument from the wrong position. Updating a person cannot set a first password for someone who has none. Each of these should work as callers expect, with the real error message when something fails.

The parser has a `dateConvertor` in scope, but two places ignore it and build a fresh `ShamsiDateConvertor`: the call into `ProcessInput` that starts function parsing, and the `xReportTool.GetReport` call that loads a report row by entry id. A caller that supplies another calendar gets its own convertor for the outer pass and Shamsi for everything below it, so dates come out mixed. The fix is to pass `dateConvertor` through in both places. Making the default configurable would not help, because the caller's choice is already available.

The print-to-file paths share a shape. They export, check `result.IsSucced`, then insert the file into the module file service and check `res`. On the insert's failure branch they throw `result.Description`, and `result` at that point is the export result that already succeeded. So the message describes the wrong step. There are three copies of this branch, and each needs to throw `res.Description`. The plain file-saving function has the opposite gap: it calls `xModuleFileService.Insert` and discards the return, then hands back `file.Id` as if the row exists. I will capture the result and throw its description when `IsSucced` is false. That matches how the print paths already report failures and keeps the caller from using an id that was never stored.

In the HTML-to-PDF function, the optional argument passed to `xPrintFormatHtmlTool.exportTo` is read as `arguments[2]` when at least three arguments exist. Only the first argument is used to load the print format, so the optional value belongs at index 1, guarded by a length of at least 2. As written, a call with two arguments silently gets an empty string. I should check the sibling print functions to confirm index 1 is the matching position there.

The people update is the subtle one. When at least eleven arguments are given, the current outer check requires both the old password (index 9) and the new one (index 10) to be non-empty. The inner check, though, has a branch for "no stored password and no old password given", and that branch can never be reached. It also tests `people.Password == null`, which misses an empty stored value. I will make the outer guard depend only on the new password being non-empty, and test the stored password with `IsNullOrEmpty`. A person without a password can then set one without an old password, and a person with one still has to pass `xPassword.VerifyPassword`.

Tests should pin each case: a non-Shamsi convertor shows up in nested output; a failed file insert throws the insert's own description; the PDF export receives the second argument; and a person with an empty password gets one set with an empty old-password argument, while a wrong old password for an existing one is still rejected. The test helper now takes a shared context, an optional http context and `isSystem`, which should make these scenarios easier to set up.